Several test classes each carry their own copy of the helpers that list the M4A1's live copies and press her special. The copies have drifted slightly apart, with different step timings. One shared version is wanted so the tests behave consistently and stay easy to maintain.

Right now ReviveStageEventTests defines its own Copies(), which reads the minion group of Game.localPlayer's netId and keeps masters that have a body. DummyLinkTests has the same lookup plus a PressSpecial that sets special stock to 1, holds the special for 0.05s, releases it, and steps 0.05s. SpawnCopies in ReviveStageEventTests inlines the same press but then steps 2.1s. Another test sets stock directly and steps 0.1s. I'll move Copies and PressSpecial into GameFixture, with System.Linq imported there, and have each class delegate to them.

For SpawnCopies, the shared press already ends with a 0.05s step. So the follow-up wait becomes 2.05s, keeping the total time per copy at about the same 2.15s and still clearing the spawn cooldown. The damage test moves from a single 0.1s step to 0.05s held plus 0.05s released. The copy should still spawn before the enemy appears, but it's worth checking that test's percentage assertion still holds. The existing tests remain the check: spawn counts and revive behavior should come out unchanged.